The T061013 consumption-tax DOM row and form classes sit under the awkward doubled namespace eTax.Data.Report.DOM.T061013.T061013. They are being regrouped under a shared consumption-tax-forms namespace, and every form control that names them has to follow so the solution still builds.

This control fills grid rows by reflection. For each data row it creates an hzscjyxfsqkbgbGridlbVO, written out fully qualified through eTax.Data.Report.DOM.T061013.T061013, and walks typeof of that same type with GetFields. Once the DOM types move, both references break, so I'll repoint them to eTax.Data.Report.DOM.ConsumptionTaxForms.T061013. The type name and the by-name field matching stay as they are. A field with no matching column still goes unfilled. I'll keep the full qualification and not add a using. A short name could clash with the eTax.Data.Report.DOM.T061013 namespace that still exists for request types such as HXZGSB00002Request.

The using for eTax.TaxForm.Interface looks unused here, so I'll drop it while I'm in the file. The compiler will tell me if something from it is still referenced. Other controls and the Mediator need the same repointing, and there is an alias for this in R061013015. A quick check should confirm the reflected fields still line up with the column names after the move.